A DotIndicator whose normal-dot picture is cleared (PathNormalImage set to "") does not paint properly. The selected dot should still appear and the unselected positions should simply show the background. Separately, every repaint creates brushes and images that are never released, so a redrawing indicator slowly eats graphics resources. Painting should work without a normal picture and leave nothing undisposed behind.

In the paint routine, selImg is built once from selImage at the top, and norImg is probably built the same way from norImage. When it comes time to draw, though, the code ignores those objects. It calls AddWidgetStr.GetImgFrmStream again for every dot and hands each fresh Image straight to DrawImage without disposing it. The background fill also creates a SolidBrush inline and never disposes it. The branch for unselected dots tests norImage != null but then reads norImg.Size. With an empty normal path, the stream side probably is not null while the decoded norImg is, so that read throws and the paint fails.

I will draw the already-loaded selImg and norImg instead of reloading them. I will guard the unselected branch on norImg itself, put the brush in a using block, and dispose selImg, plus norImg when it exists, once both layout loops finish. Disposing the per-dot images instead of reusing the existing ones would still waste work, so reuse is the better fix. The code still reads selImg.Size without a check, so it assumes a selected picture is always present. I am not changing that here. A test should snapshot a fresh DotIndicator with PathNormalImage = "" and check that the selected-dot resource appears at its position (50, 10 in the default layout). The slider expectations that move alongside belong to other code.